Catalogue entries can now carry a DTM child element, but this item type only accepts update-check, install and component children. A DTM child is not read with the rest of the entry. It should load like the other children so the DTM information reaches the update manager.

The static constructor fills m_SupportedTypeList with a map from element name to clsSupportedType. Today it has three entries: UPDATECHECK, INSTALL and COMPONENT. Child handling here is table-driven. An element without an entry probably fails in SetItem and is skipped by LoadData, as the registry-key comment describes for a node with no table, so a DTM child is probably dropped. The fix is to register a new DTM item type in the same table, using the same two true flags as its siblings. I prefer that over special-case parsing because the table is the mechanism every other child already goes through. The new CELEMENT_DTM constant, "DTM", goes in clsDataFileConsts next to the other element names. Its value has to stay fixed, because changing an element name breaks existing catalogue and local state files.

The DTM item class itself still needs writing. It should follow the pattern of the other data items, with a name constructor passing its own supported-type list, and probably a parameterless constructor and an XmlRoot attribute, since the other data items now get those. A test should load an entry with a DTM child and check that it appears as that type. It should also check that entries without DTM, and the update-check, install and component children, still load unchanged.